ShopPanel still looks up its VIP texts by passing `SelveLin.LabelType` values straight to `StringManager.Instance.GetData`. The string lookup is becoming index-based, as the newer UI code already uses it. ShopPanel must keep compiling and keep showing the same VIP description and VIP popup message.

In ShopPanel, `updateText` fetches `VIP_MESSAGE_4` for `GUIText_VIPDesc`. The selection path builds the popup message from `VIP_MESSAGE_1` and `VIP_MESSAGE_2` joined by a newline. Both pass the `LabelType` enum directly to `GetData`. Other code now calls `GetData` with an int string-table index. `BaseLabel.SetLabelType` casts with `(int)_type`, and `NicknameUtility` and `RuneUpgradePanel` pass plain int indices. So the lookup is probably meant to take the index only, and ShopPanel's enum calls are the odd ones out.

I'll cast each value with `(int)` at the call site, the same form `BaseLabel` uses. I won't keep an enum overload on `StringManager`, so there stays one lookup path. This relies on each `LabelType` value equalling its string-table index, which the cast keeps as it is. The message layout and the popup calls stay unchanged. Other files that still pass `LabelType` probably need the same treatment and are worth a search. A check should confirm the VIP description and the two-line popup show the same texts as before.